The tournament cannot actually be played. The Play button on the Tournament screen does nothing, so a run can only be faked by dropping into EasyBounce with tournament mode set by hand. Pressing Play should spend a point of tournament stamina and start a run on its first stage. Clearing a stage should load the next one instead of showing the results screen. The revive offer should let the player pay crystals to return to the checkpoint, or end the run and see its record on the Tournament screen. Until this works, the game's tournament mode is unusable.

Today the tournament test fakes a run. It sets `TournamentManager.indexadd = 1` and calls `Play.Start("EasyBounce", ObjectivesManager.ObjectiveType.Tournament)`, so nothing exercises the real path from the menu. The manager only tracks state. Nothing starts a run from the Tournament screen's Play Button, and `LevelEnd` always calls `levelendshow()`. The revive offer's accept button is a bare collider with no behaviour behind it, and there is no way to end the run from that dialog.

I'll give `TournamentManager` a start method and a next-stage method. Starting a run charges `TimeManager.tilizhi`, or opens the stamina offer when none is left. It then sets stage 1 with no score, takes the revive price from `GM.intance.TourFuhuo`, picks a stage list with `randomFunindex`, and loads through the level-loading screen. `LevelEnd` calls the next-stage method when `TournamentActive` is set. The Play button gets a `UIbutton_sc` case, rather than a `GoToLevelButton`, because a run has to charge stamina before any scene loads. The test harness also needs three stage scenes, each with a pinata, a checkpoint at 8, spikes at 12 and the end at 16. It needs a manager instance whose `levels` are those stages, and a revive dialog with a real accept button and an `EndTournament` cancel button. Stage order wraps modulo the list's length, so a run longer than the list starts over from the first stage. With no stamina left, no run may start.

For the tests, I'll add a `Play.Tournament()` helper that boots, marks the tutorial as done and taps through to Play. The existing test then checks that `Tournament1` loads and that stamina drops to 2, which I expect from the starting value. A new test gives the player 30 crystals and runs to 11, where the knight dies on the spikes and the revive offer comes up. It accepts the revive and expects 20 crystals left and the knight back near the checkpoint. It then jumps the spikes and expects `Tournament2` with a total of 50. Finally it dies again, ends the run, and checks that the Tournament screen shows the record with 2 stages and a score of 100.